The commodity overview report inserts a CONTRACTUAL row when the front contract rolls over mid-week, and a WEEKLY row summing that week. Nothing currently checks that, when a rollover falls inside a week, the weekly totals count each day exactly once. If the weekly sum picked up the CONTRACTUAL row's total as well as the days themselves, open interest and volume would be inflated without anyone noticing. I want this behaviour pinned down for MCX data with a February-to-March roll on a Tuesday, so that a future change cannot silently double-count.

The report takes daily rows from the web service reply and builds its grid. Each day's row carries three contracts' figures. When the front contract changes from one day to the next, the report adds a CONTRACTUAL row summing the newer day. It also adds WEEKLY rows summing the days of a calendar week. The risk is in how these interact. If the weekly aggregation walks every grid row rather than only day rows, a CONTRACTUAL row sitting inside the week gets added on top of the day it already summarises. I am not changing the report code here. I am adding a test that fixes the expected numbers, so it needs to be read as confirming the present behaviour rather than as a fix.

For the scenario I use three days: Friday 2026-12-04, Monday 2026-12-07 and Tuesday 2026-12-08. Friday and Monday use the February front contract, and I overwrite Tuesday's contract field with 05MAR2027 so the roll lands on Tuesday. I choose the figures so that double counting is unambiguous. Tuesday's open interest across the three contracts is 5000, 3000 and 1000, making 9000, and its volumes make 2000. Monday's open interest makes 8600 and its volume 1600. A correct week therefore shows 17600 open interest and 3600 contract volume. A week that re-adds the rollover row would show 26600 instead. Friday belongs to the previous week, so it stays out of that sum.

The test logs on for MCX and maps exchange "2" to MCX. It feeds the reply through GetWebServiceDataEvent, opens GOLD via ShowInfoFromQuickWatch, and waits until the grid holds five rows. Those are probably Tuesday, CONTRACTUAL, Monday, WEEKLY and Friday. It then asserts that row 1 is CONTRACTUAL with open interest 9000. It also asserts that row 3 is WEEKLY with 17600 open interest and 3600 contract volume. Checking the Day column alongside the figures guards against row order shifting and the test passing by coincidence.